The word-search placement code and the toast calls are hard to read. Toast calls pass a bare 1 or 0 for duration, so a reader has to remember which means long and which means short. The placement helpers use throwaway local names like v, test, q, arr, k2 and l for a candidate word placement, the occupied cells of earlier words, and the walking grid position. I want the duration to read as "long" or "short" at each call site and the locals to say what they hold. Behaviour must stay exactly the same: same messages, same durations, same placement results.

In this editor class, the title check, the empty-word check and the "words not suitable" failure each call UnityAndroid.MakeToast with a literal 1 as the second argument. Nothing at those call sites says that 1 means a long toast. The store event handler has the same habit, using 0 for the purchase-success toasts and 1 for the cancellation toast. I want every call site to state its duration by name. So I'll swap the literals for Toast.LENGTH_LONG and Toast.LENGTH_SHORT: 1 becomes LENGTH_LONG and 0 becomes LENGTH_SHORT. This only preserves behaviour if those constants really equal 1 and 0 and MakeToast takes them unchanged. I still need to check where Toast is declared and what type MakeToast expects before I count this as a no-op.

The placement search picks a random start point and builds a candidate run of letters with Construct. It rejects the candidate if any cell falls outside 0..length-1 on either axis. It also rejects it if a cell already taken by an earlier word holds a different letter. Then it retries with that point removed. The candidate is called v and the cell array of each earlier word is called test. Construct copies the start point into q and steps it through the eight Direction cases. None of these names says what the value is, so I'll use placement, cells and current. The same search appears in the Table class, which also has a local `direction` that just copies `dir`, and in the LevelLoader. I'll apply the same vocabulary there so the three copies read alike: placement for the candidate, cells for an earlier word's points, current for the value returned by NextFixedDir, and directionIndex for the random pick from the direction pool.

I'm sticking to renames rather than pulling the three copies of this search into one shared helper, even though the duplication invites it. The copies differ in small ways that matter. Table's version refuses any overlap unless Common is set. This editor's version allows an overlap whenever the letters match. Merging them would mean deciding which rule wins, and that is a behaviour change this task doesn't ask for.

The main risk is a typo that silently changes meaning. In the inner loop, the index i belongs to the candidate and j to the earlier word. Every reference has to land on the right side: placement[i] against letters[j][index]. The bounds test must stay exactly X < 0 || X >= length || Y < 0 || Y >= length, with the early break kept. The break only leaves the cell loop, and ok stays false, so the point is still discarded. In Construct, each Direction case must keep its sign. N and the north diagonals decrement Y, S and the south diagonals increment it, and E and W change X. Inlining the LevelLoader's final grid variable into the return must still only happen when nothing failed.

Nothing outside these methods should need to change, because no signature or public member is touched. Every rename is local to its method or lambda. The only outside dependency I'm adding is the use of the Toast constants, so that reference has to resolve in every file that now uses it.

For tests, I'd pin Construct by calling it from a fixed point in each of the eight directions and checking the exact coordinates and letter order. For the placement search, on a small grid: a word too long for any start in a direction should yield no placement, and a word crossing an existing one should be accepted only where the shared letters match. I'd also assert that the two Toast constants equal 1 and 0, so the durations users see can't drift.